The DAQmx conversion code that rebuilds terminal mappings for converted method calls is hard to read because its local variables have unclear, inconsistent names. In this file the 16-slot list of terminal identifiers is called `newTerminutusIds`, which looks like a typo; sibling converters use names such as `strings2`, `_NodeIdentifiers`, `ditterList` and `weWin`. Please give these locals clear, descriptive names so that reviewers can follow which identifier lands in which slot. Conversion behaviour and the resulting wiring must not change.

Each of the five converter methods here does the same thing. It takes `MethodCall` and allocates a `List<string>` with 16 null entries. It then looks up terminals by exact hotspot with `FirstOrDefault`. Each identifier goes into the slot that `DAQmxConversionHelpers.GetTerminalIndex` returns for a target point, and the list is passed to `PersistedNameTerminalMapper`. The slot point is often not the lookup point. The terminal at (0,15) goes to the slot for (0,45), the one at (50,15) to (50,45), and the one at (0,25) to (0,15). Where a method has a sixth terminal, the one at (0,35) goes to (0,25). The last method also keeps (15,0) and (25,0) in place. The logic is fine. The problem is that the list is named `newTerminutusIds`, which reads like a misspelling, and that makes already dense code harder to scan.

The cause is only naming. The local declaration and every indexed assignment use this identifier, and so does the argument to `PersistedNameTerminalMapper` at the end of each method. I want a name that says what the list holds. It is a per-slot list of terminal identifiers for the new node, as the existing comment "Create a list of terminal identifiers, where the index is the terminal index" already says. `newTerminalIds` matches that comment and stays close to the current token. Reviewers will therefore see an obvious spelling fix and not a semantic change.

The sibling converters are being renamed in the same pass, and there the list becomes `persistedTerminalMapping` and the scratch value becomes `terminalIdentifier`. I could use `persistedTerminalMapping` here too, for full consistency. This file, though, binds each found terminal to `term1`, `term2` and so on and reads `TerminalIdentifier` inline. It has no scratch variable to rename, and `newTerminalIds` fits the "new node" language in its comments. I'll keep the smaller rename here and leave a file-wide naming convention for later, if someone wants one. I'm also not folding the repeated lookup-then-assign pairs into a helper. That would be a real refactor, and the comments warn that these layouts should be checked against each other, so they are worth keeping visible one by one.

The edge cases are about missing a spot. The identifier appears in five methods, in the declaration, in every assignment and in the constructor argument. If one use keeps the old name, the build fails, and that is a useful check. I must not touch the `SMPoint` coordinates, the order of the assignments, or the list size of 16. The comments note that two points mapping to the same index would overwrite each other, with the later assignment winning. So even a reordering could change which identifier a slot ends up with, and a rename has no reason to move anything.

Outside this file, the sibling converters need the same treatment so that the naming is coherent across the conversion namespace. That means `strings2`/`val`, `_moccallObject`/`_NodeIdentifiers`/`_tempTerminal`, and `ditterList`/`weWin`. Their explanatory comments should stay as they are. Any other converters in the namespace that still use odd names probably deserve a look too.

Since nothing about behaviour should move, a test should fix the current output. For a method call with terminals at the listed hotspots, it should check the list given to `PersistedNameTerminalMapper` slot by slot. The identifier from (0,15) should sit at `GetTerminalIndex` of (0,45), the one from (0,25) at the index for (0,15), and the unassigned slots should stay null. If such a test passes both before and after the rename, the change is purely cosmetic.